Some test suites need to do work between signing in and starting the app, for example storing prefs on the server. Today the shared app-start helper cannot do that, so those tests copy its whole sign-in and startup sequence. That copy can drift from the shared helper. I want one startup sequence that lets a caller act at that point.

Harness.StartApp loads level 0 and logs in through LoginPanelController with the shared Email and Password. It waits until PlayerPrefs holds a non-empty "login_info", then loads level 1 and waits for Notifications/warningPopup to become active. WorkoutTests.Start repeats all of this just so it can call SetPrefs(prefs) between the login and Load(1, true). Its copy also has small differences: it finds the popup through F("warningPopup") and passes an explicit 60 to Until.

I'd rather add an optional callback to StartApp than a prefs string parameter. The harness should not need to know about SetPrefs, and a callback fits any setup that needs a signed-in session. The callback defaults to null, so existing callers behave exactly as before. It runs only after login_info is confirmed and before level 1 loads. WorkoutTests.Start then shrinks to StartApp(() => SetPrefs(prefs)). A test should check that prefs set in the callback are in effect once the app reaches the warning popup.